The WPF payroll view models no longer compile against the current service data layer. Enum members are now named in upper case (IndemnityBonusTypeEnum.INDEMNITY rather than Indemnity), and several namespaces that some files still import are gone. In this view model, the totals of non-taxable and taxable indemnities on an employee bulletin have to build again against the renamed enum. The totals themselves must stay exactly as they are today.

Two properties in this view model sum the values in _employeebulletin.IndemnityBonusList. Each keeps only items whose SettingIndemnityBonus is not null and has Type equal to the indemnity member. One property then keeps entries with IsIrTaxable false, the other entries with IsIrTaxable true. Both return 0 when the list is null or empty. They fail to compile because the enum member is now INDEMNITY. The file also imports ReportIntrants, Listes_report, Job and Helper.Finance, and those imports probably no longer resolve. The other view models show the same kind of break: BONUS, DAILY, MALE/FEMALE, and some stale usings.

The fix is to use the new member names and drop the dead usings. I leave the filtering and null handling alone. I could restructure the repeated null-and-Any guard, but that would mix a behaviour-neutral rename with logic changes, so I don't. Before removing each using, I still need to check that nothing else in the file relies on it. The rename touches every use of these enums across the project, so the remaining files need the same pass. A test should pin that an empty or null list gives 0, that items with a null SettingIndemnityBonus are skipped, that bonuses are excluded, and that the taxable and non-taxable sums split correctly on IsIrTaxable.